The claim summary page, like several other restaurant and inventory pages, still parses its XAML at runtime and looks up named elements by string. These pages should build their layout in code and no longer depend on runtime XAML loading.

Right now `ClaimSummaryPage` declares `summaryPage`, `EditButton` and `SendButton`. Its `__InitComponentRuntime` calls `LoadFromXaml` and fills those fields through `FindByName` string lookups. A missed or renamed name only shows up as a null field at runtime. The wizard create page now assigns its page reference and `HeadsUpButton` directly and builds its whole layout through a shared helper. Keeping this runtime-loading path in the summary page leaves it inconsistent with that and carries dead weight, so I am dropping the fields and the runtime loader. I am not just switching on compiled XAML, because the other pages are moving to code-built layouts.

The buttons probably still need to exist for the code that builds the summary layout. I need to check where that construction lives now, and whether anything still calls `__InitComponentRuntime` or reads `summaryPage`, `EditButton` or `SendButton`. The `XamlFilePath` attribute on the class also needs a look. A test should construct the page with no XAML resource available and confirm the edit and send buttons exist and carry their bound commands.